When a weapon or projectile carrying a skill touches a unit, the hit listener uses the skill's destroyWeaponOnTouch setting to decide whether a normal hit follows the skill buff. That mixes weapon lifetime with damage rules. Whether a normal hit is also dealt should follow the skill's target-scope setting instead.

Today, in both the weapon branch and the flying-object branch of HitListener, the owner runs ExecuteSkillBuff(skill). It then calls NormalHit with the attacker unless skill.destroyWeaponOnTouch is set. The nearby comment explains that flag as "only the skill buff applies". The trouble is that destroyWeaponOnTouch is about whether the weapon object goes away. It says nothing about whether this target should take ordinary damage as well. A skill whose weapon survives contact, but which must not hit the same target twice, would still deal a normal hit.

I plan to gate NormalHit on the skill's IsNoDupTargetScope property in both places, so the two paths stay the same. I still need to check that IsNoDupTargetScope exists on Skill, and that every skill that sets destroyWeaponOnTouch falls into that scope, so current behaviour doesn't change for them. The comment should be updated to match. A test should cover two skills that differ only in target scope and assert that NormalHit fires only for the one that is not in the no-duplicate scope. It should do this on both the weapon path and the flying-object path.